The EViews loader does not yet get its observation-value creator and quad-monthly-to-monthly frequency converter from the container, so components that depend on them cannot be resolved. Loading EViews series should work with these dependencies resolved automatically, like the existing services.

The container setup in the EViews infrastructure registers the series attribute creator, the attribute description interpreter and the frequency converter as singletons through ContainerControlledLifetimeManager. The series loader, EViewsSeriesDataLoader, is registered with the default lifetime. The observation-value creator and the quad-monthly-to-monthly converter have no mapping, so Unity cannot build anything whose constructor asks for IEViewsObservationValueCreator or IQuadMonthlyToMonthlyFrequencyConverter. It probably fails at resolve time, since an interface is not constructible.

I'll map both interfaces to their implementations as container-controlled singletons, the same way the other helpers are registered. That is right only if the implementations hold no per-load state, and I still need to check that. The loader itself stays transient. I'll keep the new registrations next to the other helper mappings, before the loader line, for consistency. A test should build the container and resolve IEViewsSeriesLoader without an exception. It should also confirm that each of the two new interfaces resolves to the same instance on repeated calls.